There are no end-to-end tests covering a run's board. Nothing checks that a run starts with the chosen class's hero, hand and seeded board, that a lap's end rebuilds the board and restocks shops, or that Continue restores a saved run. The board and save code is fragile, so we need tests that pin this behaviour down.

The test base class only boots the game on a fresh data folder, captures console output and reads the saved run file. Every board test would have to repeat the same menu clicks: Play, pick a class, type a seed, New game, then wait for the run to settle. Resuming also always means Escape, Continue and a wait. I'm putting both sequences in the base class with a default seed, waiting 1.5 seconds each time, so the tests read as scenarios. I'm also adding a helper that joins the Field_Name of every side field place, so a board can be compared as a single string. That covers "the same seed gives the same board" and "a new lap gives a different board".

Writing these tests brings up real bugs. The lap rebuild sets IsComplete to false without checking CompleteFieldsList. It also destroys SecretFieldPlace with GetComponent instead of GetComponentInChildren. And the save records the current field as complete even when it isn't. Those fixes belong in the game code. Host's input helpers also need to run their action inside the frame.